The code still lives under the old Fendelix root namespace, but the organization's libraries and projects now use Luck as the root. BusinessService and the other application services should sit in Luck.Garvetra.Application and reference the Luck namespaces they depend on, so the solution builds consistently under the new name.

BusinessService is declared in Fendelix.Garvetra.Application. It imports Fendelix.Common.Extensions, Fendelix.Server.Application, and several Fendelix.Garvetra namespaces: Core, DTO, Data, Data.Enums, Domain and Domain.Entities. The rename is happening across the whole codebase, so those namespaces are probably moving to Luck. In this file I only need to swap the root segment in each using directive and in the namespace declaration. The sub-namespace structure stays the same, and Omu.ValueInjecter and the System imports stay as they are. I'm not adding aliases or keeping Fendelix shims. A partial migration would leave types like ServiceBase resolving from two roots.

BusinessService is partial, and OrderTaskQueueService inherits from it. Every other part of it has to move to Luck.Garvetra.Application in the same change, or the partial declarations split into two separate classes. Sibling files have the same job, and some also refer to Fendelix-prefixed type names such as FendelixCache, FendelixEnumUtil and FendelixOSSType. Those names need a look too. To verify, I'll check that the solution compiles and that no Fendelix references remain.